The embedded-assembly loader in the Costura namespace is hard to read. Its locals have generic names like `array`, `num`, `text`, `stream2` and `flag`. It also has throwaway temporaries that only hold a value for the next line. Anyone debugging assembly resolution has to trace what each variable means before they can reason about the logic. Please clean up `ReadExistingAssembly`, `CopyTo`, `ReadStream`, `ReadFromEmbeddedResources` and `Attach` so the intent shows on sight. Resolution behaviour, public signatures and the attach-once guarantee must not change, because every app with embedded dependencies relies on them.

The loader works: `Attach` hooks `ResolveAssembly` into the current domain's `AssemblyResolve` event. `ReadFromEmbeddedResources` builds a lowercase resource key from the requested name, prefixed with the culture name when there is one. It loads the assembly bytes from the matching stream and, if a symbol stream exists under the same key, loads the assembly with its symbols. The problem is only legibility. In `ReadFromEmbeddedResources`, `text` is really the lookup name, `array` is the raw assembly image, and `stream2` is the symbol stream. Nothing in those names says so, and the pairing of `array` with `rawSymbols` in the `Assembly.Load` call looks accidental until you trace it.

My plan is to rename rather than restructure. The key becomes `name`, the image becomes `rawAssembly`, and the second stream becomes `symbolStream`, which lines up with the existing `rawSymbols`. In `CopyTo`, `array` and `num` become `buffer` and `read`, which is what they are in any copy loop. In `ReadStream`, `array` becomes `bytes`. I keep the 81920 buffer size and the loop condition exactly as they are.

The other kind of noise is single-use temporaries. `ReadExistingAssembly` stores `AppDomain.CurrentDomain` and its `GetAssemblies()` result in locals only to iterate once, so I'll iterate the call directly. `Attach` stores the `Interlocked.Exchange(ref isAttached, 1) == 1` result in `flag` and then tests it. Inlining that comparison into the `if` keeps the same semantics: the exchange still runs exactly once per call, and the early return still happens when the field was already 1. The event subscription can also go through `AppDomain.CurrentDomain` directly. I considered pulling out helpers, for example for building the culture-prefixed key, but that would change the file's shape for little gain and make the edit harder to review. Renames and inlining keep it mechanically checkable.

The edge cases to respect are all about preserving order and short-circuits. The early `return null` when the assembly stream is missing has to stay inside the first `using`. The symbol stream must still be disposed before the fallback `Assembly.Load(rawAssembly)`. The culture comparison in `ReadExistingAssembly` keeps its invariant-culture, case-insensitive checks untouched. Because everything is private or keeps its signature, no other file should need to change. Still, I'll check that nothing reflects over these methods by local name, which is unlikely.

Since behaviour must be identical, tests should pin down what already holds. Resolving an embedded assembly with no symbol resource should load it from bytes. Resolving one that has a symbol resource should load it together with the symbols. A culture-specific request should look up the culture-prefixed key. A missing resource should return null. Calling `Attach` twice should subscribe `ResolveAssembly` only once. If existing tests already cover these, they should pass unchanged.